The RSI client gets non-ASCII text wrong. Outgoing messages are sent as ASCII with a netstring length that counts characters, so any non-ASCII text is mangled and its declared length is wrong. Incoming payloads are decoded as ASCII too. A server that closes in the middle of a message is not reliably treated as a lost connection, and a failed connect attempt leaves its socket open. Messages should carry text intact, and cut-off replies should count as a lost connection.

Right now sendMessage builds the netstring prefix from message.Length and encodes the whole string with Encoding.ASCII. Once a character falls outside ASCII, two things go wrong. It is replaced, and the prefix counts UTF-16 characters instead of bytes on the wire. A peer that reads by byte count would then desync. The fix is to count with Encoding.UTF8.GetByteCount and encode with UTF-8. Encoding with UTF-8 but keeping message.Length would still give the wrong count. The receive side decodes exactly len bytes from the MemoryStream buffer, so switching that call to UTF8.GetString is enough there. The length prefix stays ASCII digits, which UTF-8 encodes the same way.

The payload read loop never checks for Receive returning 0, the way the length loop does. If the peer closes mid-payload, the loop probably spins on zero-byte reads. I'll close the socket and return "", matching the length loop, so lostConnection reports it. In the connect loop, a socket that fails to connect should be closed before continuing. Tests should cover a server that sends a truncated "40:..." reply and then closes, and assert lostConnection becomes true.